Several helpers in Module1 still have opaque three-letter names like oqo, mja and opx, so tests and callers that use them say nothing about what they exercise. The abrechnung dialog's data exchange, its create routine and the date-span constructor should carry descriptive names, matching the rest of the module, so the tests read clearly and stay easy to maintain.

Today the tests call Module1.oqo to run the data-exchange round trip for CAbrechnungDlg, Module1.mja to build an ATL.COleDateTimeSpan from days, hours, minutes and seconds, and Module1.opx to create the abrechnung dialog on top of a CProFormView. The names say nothing, while neighbouring helpers already follow a Dialog_DoDataExchange and Dialog_Create style. So I rename them to AbrechnungDlg_DoDataExchange, ConstructDateTimeSpan and AbrechnungDlg_Create, in line with the other renames going in now, such as EZ_BruttoDlg_DoDataExchange and the DeletingDestructor names. I rename rather than add aliases, because aliases would keep the cryptic names alive and leave two entry points to drift apart.

Behaviour must not change. The signatures stay the same: the span constructor still returns its first argument, and the create routine keeps its eight parameters. The definitions, and any other callers in code I have not checked, probably message maps or vtable setup, still need a look so that nothing keeps the old names. Doc comments that mention the old names need updating too. The existing tests already pin things down: the round trip restores fields like BV_Fkdm_Min_Gesamt_Bip, the span equals its parts with the expected status, and creation works after the view is set up. Once they build and pass under the new names, that is enough.